Project codes are assumed to be exactly 8 characters, and that number appears as a bare literal in more than one place: the length checks when a code is typed in and the check on a scanned QR result. The path used to fetch a project also sits as a raw string, written twice. If the code format or the server route ever changes, every copy has to be found and edited by hand, and missing one leaves typed codes and scanned codes disagreeing. These values should be defined in one place and used everywhere.

Right now the coroutine in `EnterCode` cleans the input with a regex, then compares its length against a literal 8. Shorter codes report "Code is too Short" and longer ones "Code is too Long". Otherwise it builds the request URL from `GlobalFunctions.ServerAddress()` plus the literal "/v1/mproject?projectid=" and the code. The same concatenation appears again on the fallback path, which switches `protocolPrefix` to "http://" and retries after the first request fails. `QRSendData.SendQRCode` separately checks `theString.Length == 8`. The three copies of the length and the two copies of the path can drift apart.

I'll put a `codeLength` value and a `getProjectsEndpoint` string on `GlobalFunctions`, which already holds the server address and protocol prefix. Then I'll swap each literal for those, and change the QR check in the same pass so manual entry and scanning agree. I'm leaving the error messages and the overall flow alone. The endpoint string has to keep the exact leading slash and the trailing "projectid=" so the URL comes out unchanged. A test should check that an 8-character cleaned code still produces the same URL as before, on both the first attempt and the http fallback. It should also check that 7- and 9-character inputs still hit the short and long errors, and that an 8-character QR result is still accepted.